Constructing the agent component throws a NullReferenceException when the agent state has no TMS base URL yet, for example before the agent is registered. Construction should succeed in that case and leave the URL unset, so the agent can still start and register.

The constructor copies agentState.TmsBaseUrl into _tmsBaseUrl and then unconditionally calls EndsWith("/") to make sure there is a trailing slash. When TmsBaseUrl is null, which is probably the case for an unregistered or freshly provisioned agent, that call throws. The constructor fails before it can resolve IAgentController and IAgentRegistrationFactory. This is odd because _platformId already gets a fallback to Guid.Empty when PlatformId is missing.

I'm adding a null check to the normalization condition. A null URL then stays null, and a non-null URL still gets its trailing slash. I'm not substituting an empty string or a default URL, because that would hide the missing configuration and produce bad relative URLs later. An empty string still gets a slash appended, as it does now. Any code that builds requests from _tmsBaseUrl may now see null and still needs a look. Tests should cover three cases: construction with a null TmsBaseUrl does not throw, a URL without a trailing slash gains one, and a URL that already ends in "/" is left as is.